When a user picks a code in this selection form, the caller sometimes gets back a different code than the one highlighted. For example, picking "1" can return "10". Also, if the lookup fails, the form still reports a confirmed selection while the code and description keep their old values. Selection should return exactly the focused code, and a failed lookup should look like a cancel to the caller.

Sec_Click sets DialogResult to Yes first and then fills the dataset. It filters the table with a DataTable.Select expression of the form KOD LIKE '%code%'. Because the wildcard sits on both sides, focusing "1" also matches "10", "21", and so on. The foreach loop writes every match into the akod and aaciklama statics, so the caller ends up with whichever match comes last in an unordered result. That is usually not the row the user chose. The empty catch swallows any exception. The form then closes with Yes still set, so the caller accepts stale values as a real selection.

I'll replace the LIKE with an equality comparison, KOD = 'code', and keep doubling the single quotes so a code containing an apostrophe can't break the expression. I could keep LIKE and drop the wildcards, but LIKE also treats * and % inside the code as wildcards, so equality is the cleaner choice. The loop can stay as it is: if codes are unique, it runs once, and if the focused code isn't found, the statics stay untouched. The catch will set DialogResult to Cancel before Close(). Callers that check for Yes probably already handle Cancel, but I should confirm that. Tests should cover three cases: focusing "1" when "10" exists returns "1", a code with an apostrophe returns that code, and a forced lookup failure yields Cancel.